When the book's line-matching loop checks whether a line on the current page connects two given numbers, it fetches and splits that line's number string twice per line. Each line's numbers should be read once per check, so the loop is clearer and does less repeated work, with matching behaviour unchanged.

The loop walks lineList[currentPageNumber] backwards. For each entry it casts to LineFigure, calls getCurrentNum(), splits the result on commas, and looks up _str[0] with Array.IndexOf. It then repeats the cast, call and split to look up _str[1]. Splitting is needed so that an exact token like "1" is not matched inside "12", as the comment says. Doing it twice builds two identical arrays per iteration and makes the condition hard to read.

I will hold the split result in a local string array, _num, and test both endpoints against it with the same two IndexOf checks joined by &&. The semantics stay identical: exact-token matching, the same short-circuit order, and the same cast. I am not switching to a HashSet or LINQ Contains, since two lookups on a short array don't justify it. The inner getCurrentCode comparison stays as it is. A test should confirm that a line numbered "12,3" does not match when looking for "1" and "3", and that "1,3" does.